Search filters that take fractional values, namely transaction amounts and latitude/longitude bounds, break when the server or user runs under a culture that uses a comma as the decimal separator. The value is written into the generated stored-procedure call as text in the current culture, so 12.5 becomes "12,5". SQL then reads that as two separate tokens, or rejects the call outright. Filtering by amount or by map coordinates should behave the same whatever the regional settings are. The numbers must reach the database in one fixed, culture-neutral format in every model that builds these calls.

This model's method builds an "EXEC" statement by string concatenation. It starts from SysDataSP and the session values, then appends a fragment for each filter property that has a value. Integer keys such as EntryID_1, FsVehicleFk_1, FsCardFK_1 and FsPosFK_1 go through plain ToString() into Utils.valNull with the numeric flag set. Dates go through Utils.ToDateString. TransAmount_1/_2, Lat_1/_2 and Lng_1/_2 also use plain ToString(), and that picks up the thread's current culture. The numeric expressions that separate the fragments have an unclear form, and I am leaving them exactly as they are.

The bug comes from those fractional properties. Formatting them with the current culture produces a comma decimal separator under many locales. Because valNull is told the value is numeric, it probably emits the text unquoted. The result is something like "@Lat_1=41,9", which the SQL side reads as 41 followed by a stray token. Integers carry no decimal separator, so the key filters are not affected in the same way. I'm limiting the fix to the amount and coordinate fields rather than touching every ToString() in the method.

The fix is to format those six values with CultureInfo.InvariantCulture, which always uses a period. A nullable value does not expose the IFormatProvider overload of ToString directly. Each call therefore becomes a null-conditional ToString(CultureInfo.InvariantCulture) with a fallback to an empty string, and the file needs a using for System.Globalization. The HasValue check in front of each fragment already guarantees a value, so the fallback never actually applies. It only keeps the expression typed as a plain string and leaves the existing guard as it is. I considered setting the thread culture globally instead, but that would also change user-facing formatting elsewhere. Moving to real SQL parameters would be the cleaner route, but it would mean reworking every model's query builder and the way these strings are consumed, so that is out of scope here.

The same concatenation pattern is repeated across many model classes. Several sibling models build similar calls with Lat/Lng filters, one also with TransAmount, and they need the identical treatment. Some call MyCode.Utils.valNull and some call Utils.valNull, and they use different fragment styles, but the change to each value expression is the same. Any other fractional filter fields elsewhere that still go through culture-sensitive ToString() probably need a look too.

There are a few edge cases. Negative coordinates format as "-" under the invariant culture, which SQL accepts. Very small or very large values could come out in exponent form if these are floating-point types, and how the database parses that still needs a check. I am keeping the fields' declared types and their null handling as they are.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, fill in TransAmount_1, Lat_1 and Lng_2 with fractional values, and build the statement. It should then assert that the values appear with a period and that no comma ends up inside any value. A second case under the invariant or en-US culture should confirm the output matches what was produced before. Leaving the fields null should still emit no fragment at all.